Map, quest and companion teleports each build their own screen-fade image with the same name, and only the map's is set to black with a timed fade. All three teleports should share one black fade that clears the same way, so the transition looks identical wherever it starts.

Right now the scene setup builds three objects named EkranKararmasi. The map section makes a black Resim under Arayuz with an XTweenAlpha of duration 3, registers it in Baglar and hands it to harita. The quest section builds a second one under Arayuz for gk, and the companion section builds a third under GamePanelNesnesi for mek. Neither of those two gets a black colour or a tween duration. Three same-named objects are ambiguous for anything that looks the fade up by name, and the quest and companion fades do not match the map's.

I will build a single fade once, in the shared Arayuz setup beside the market wiring. It stays black, disabled, with a disabled 3-second XTweenAlpha, and is registered as Baglar["EkranKararmasi"]. Then I drop the three per-feature copies and the direct assignments to harita, gk and mek. Registering it in Baglar is better than passing one reference to each of three places, because it gives one source. I still need to check that the map, quest and companion controllers resolve EkranKararmasi through Baglar rather than through the fields that no longer get set. A test should confirm there is exactly one object with that name, and that each of the three teleports fades it from black.